Searching a layer that spans several files goes wrong when a search value contains the quote sign. The values are quoted again for every file. The stripping at the ends holds up, but each pass doubles every inner quote once more. After the first file the value no longer matches. Quoting should be stable, so a second pass leaves the value unchanged and every file is searched with the same value.

In the per-file loop, `valores` is reassigned from `QuoteStringValues(campos, valores, idLayer)` on every pass, so the output of one pass is the input of the next. For string-typed columns, the function strips a leading and a trailing quote sign (`di(2729)`). It then replaces every quote with its doubled form (`di(37725)`) and wraps the result in quotes. The end stripping undoes the wrapping, but nothing undoes the inner doubling. A value with one inner quote therefore gets two on the first pass, four on the second, and so on. The comments already say a second pass should leave the value unchanged, but the code does not do that.

The fix is to first collapse any doubled pair back to a single quote and then do the doubling as before. That makes the transformation idempotent. Quoting a fresh copy per file, or quoting once before the loop, would fix this caller. Other callers of `QuoteStringValues` still need a look, though, and fixing the function itself covers them too. The trade-off is that raw input that really contains two quotes in a row ends up as one doubled pair, which is the same result as a single quote. I accept that loss of distinction. I'll update the summary to mention the collapse step. A test should quote a value with an inner quote twice and get the same string both times. It should also check that a multi-file search still finds matches in the second and later files.